The JSON parsing step for model files is hard to read because of its names. The recursive helper that fills in default triangle counts and splits surface area across child nodes for older files is called `Impress`, which says nothing about what it does. The locals are terse (`r`, `m`, `d`, `s`, `sr`, `strJson`), and the result is stored in a temporary only to be returned. The goal is readable names and a simpler return path, with behaviour unchanged, so that later work on version handling is easier to review.

Right now `Parse` runs its work in `ModelLoader.RunOnBackgroundThread`. If `compressed` is set, it reads the stream through `StreamDecompressor.Decompress`; otherwise it reads it with a plain `StreamReader`. In both cases the result is UTF-8 text in `strJson`. On cancellation it returns null, and otherwise it deserializes into `r`. When `r.version` is not at least 0.0.3, it sets the root's surface area from the bounding box, calls `Impress(r)`, and then sets the root's surface area back to 0.0. Last, it copies `normalMapType` onto each material. The awaited result goes into `root` and is then returned.

`Impress` is the main naming problem. It gives every node with geometry one triangle count per LOD, starting at 50000 and dividing by four each step. It also splits the node's surface area evenly across its children and recurses into them. A name like `EstimateTriangleCountsAndAreas` says that these values are estimates for old files. The comment about versions up to 0.0.3 already says this, and the name will match it. I'm also renaming the locals: `json`, `gzip`, `reader`, `root`, `material`, `node`. The result of `RunOnBackgroundThread` can be returned directly, because nothing happens between the await and the return.

I could also split out the version check or the material loop, but that would change structure beyond renaming. This is meant to be a naming pass, like the related renames elsewhere (`Uri` to `Key`, `modelCollection` to `loadResult`). So I'm keeping control flow identical: the same cancellation check in the same place, the same null return, and the root's surface area still reset to 0.0 after distribution. Returning the awaited value directly behaves the same as assigning it to a local first.

The edge cases stay as they are, and the renaming must not touch them. A node with geometry gets a triangle count array as long as `geometry`. A node with a `children` array of length zero divides by zero in floating point but never enters the loop, so nothing is assigned. A null `materials` is skipped. Because the method is private, nothing outside this file should call it by name, though I'll search the project to be sure. The only other callers use `Parse`, and its signature does not change.

Tests should fix the behaviour in place. A pre-0.0.3 file should produce child surface areas equal to the root bounding-box area divided evenly at each level, triangle counts of 50000, then 12500, and so on per LOD, and a root surface area of 0.0. A 0.0.3 file should keep its stored values. Materials should pick up the root's `normalMapType`. Both the compressed and the uncompressed paths should give identical results, and a cancelled token should still yield null.